On both commitment grids, the one for members who have returned their health insurance (BHYT) card and the one for members who have not, the saved record does not reliably hold the name the user sees. The name column is read-only and filled from the employee change grid, but saving takes the name from elsewhere. Saved records should always store the displayed name. Each row should also carry the member's social insurance number (mã số BHXH) alongside the row data, without showing it as a grid column. Otherwise saved commitments and their follow-up processing can end up with the wrong or an empty name.

Two methods build the DataTables behind the two grids, the returned-card grid and the not-yet-returned grid. Each ends by adding FLAG and IsSelected, with IsSelected defaulting to false. In the layout handlers, the name column b1_hoten has its CellActivation set to Disabled. The comment there says names come from the employee change grid and are shown read-only. When saving, though, each loop builds its detail object, either hs_BanCamKetChuaThuTheBHYT_dt or its "đã trả" counterpart, and reads HoTen from the cell named by _mapNameDaTraTheBHYT.NameProperty(x => x.HoTen) or _mapNameChuaTraTheBHYT.NameProperty(x => x.HoTen). That is not the column the user sees. b1_hoten is the column that actually gets filled from the change grid, so the stored name can differ from what is on screen, or be blank.

The direct fix is to read HoTen from Row.Cells["b1_hoten"] in both save loops. It is tempting to change the mapping instead so that NameProperty for HoTen returns b1_hoten. But the mapping objects are probably shared with other columns and possibly other code, so changing them risks side effects I can't bound from here. Naming the visible column matches how the layout code already refers to b1_hoten by literal string. MaTheBHYT and IDD02 keep going through the mappings as they do now.

For the social insurance number, I am adding a MaSoBHXH string column to both table builders and hiding it in both layout handlers, next to the existing FLAG and IDD02 hides. The column has to exist in every table these grids bind to. Otherwise band.Columns["MaSoBHXH"] throws during layout. This is why both builders change together. I still need to check whether any path binds a table loaded from the database rather than one from these builders. Such a table would lack the column. I also need to look at where the change-grid data is copied into these rows, so MaSoBHXH actually gets filled. Nothing in these methods writes to it yet.

On edge cases: Row.Cells["b1_hoten"].Value.ToString() throws if the cell value is null. That is the same pattern the neighbouring cells already use, but a row added by hand without a name could hit it, so I'll check how new rows get b1_hoten. An empty-string name will simply be saved as empty. The ID handling is unchanged, so an empty ID cell still parses as 0 and the row is treated as new, and an empty IDD02 is still stored as null.

A test should load both grids and confirm that layout doesn't throw and that MaSoBHXH is present but hidden. It should then save rows on each grid and check that HoTen equals the value shown in b1_hoten, including a row where the mapped HoTen column would differ or be empty. Finally it should check that FLAG and IDD02 are still hidden and that IsSelected still defaults to false.